When a player taps a locked Trade button for a set they have not completed, the refusal dialog should only say why the set can't be traded in and let them cancel. It must not offer a way to confirm the trade.

In the collection test, tapping TradeButtonLocked(Clone) for the incomplete Sweets set brings up a dialog whose TradeConfirmText reads "Can't trade in Sweets\n5 grabs." The test then cancels with TradeCancelButton. It only checks the text. If the dialog also showed TradeConfirmButton, the test would pass, and the player would see a button that looks able to trade a set that can't be traded. The refusal and the real confirmation probably share one dialog, so the fix belongs in the UI code that opens that dialog. It should hide the confirm button in the refusal case and show it again for a real trade-in. That way the button's visibility doesn't carry over from an earlier, valid dialog.

I keep reading the screen through game.command("screen") and add a check on that same output that TradeConfirmButton appears zero times, using the existing count helper. I also keep the message assertion. The Toys trade that follows still has to find and tap its confirm button. It then acts as the check that the button comes back for a complete set.